The row-view properties in the STAF, K097, K260 and LAND model classes carry a DisplayName attribute written as a partly qualified `ComponentModel.DisplayName`. How that name resolves depends on the surrounding namespaces and on whatever imports the project has. It can break or pick up the wrong type as soon as something else named `ComponentModel` becomes visible. Every such attribute should always mean the standard System.ComponentModel display name, whatever the context. Grids and property editors should keep showing the bare column names, such as "BEZEICHNUNG" or "DATUMÄN1", instead of the prefixed property names.

Each row view declares one property per table column, named with the table prefix, for example STAF_BEZEICHNUNG, K097_PKEY, K260_ANZZEICH or LAND_ALPHA3CD. Each property carries a DisplayName attribute holding the bare column name, so anything that honours System.ComponentModel display attributes, such as a PropertyGrid, shows the column name. The getters and setters go through `Me.Get` and `Set` with the matching column of the owning view. None of that logic is at issue.

The fragile part is how the attribute is written. `ComponentModel.DisplayName` is not a fully qualified name. VB resolves its first segment by looking outward through the enclosing namespaces, such as `BaseTypes.P6.STAF`, `BaseTypes.P6` and `BaseTypes`, then the root namespace, and only then the imports. It probably works today because an import of `System` lets `ComponentModel` fall through to `System.ComponentModel`. If any enclosing namespace ever contains a `ComponentModel` member, or the project-level imports change, the name binds to something else. The result is a compile error, or in the worst case an unrelated attribute type. I still need to check whether such a namespace already exists somewhere in the solution, but the wording should not depend on it.

My fix is to write every one of these attributes as `Global.System.ComponentModel.DisplayName`. The `Global` keyword matters. Plain `System.ComponentModel.DisplayName` is still resolved relative to the enclosing namespaces, so a nested namespace called `System` under `BaseTypes` would shadow it the same way. `Global` anchors the lookup at the root and removes that whole class of ambiguity. I considered adding `Imports System.ComponentModel` at the top of each file and writing just `DisplayName`. I decided against it because that import brings names like `Container` and `Component` into scope, and these classes already work with a `_container` field and view types where that could cause confusion or conflicts. An import alias would also work, but it adds a line per file for no gain over qualifying in place.

The edge cases are mostly about consistency. The attribute arguments include umlauts, as in "DATUMÄN1" and "USERÄN3", and they must stay byte-for-byte identical, since only the type reference changes. The files also use different styles: some indent with four spaces, K260 uses two, and LAND uses `[Get]` and `[Set]` with `CType` casts. I only touch the attribute prefix and leave the formatting of each file as it is. The XML doc comments that explain the prefix-dropping stay accurate as written.

The same pattern appears in the STAF, K097, K260 and LAND views, and probably in other row views built the same way, so I need to search the project for every remaining unqualified `ComponentModel.` attribute. If these classes come from a template or generator script, that source needs the same qualification, or the next regeneration brings the old form back. I still have to check whether such a template exists.

A test should pin down the binding, not just the text. For a few properties in each view, such as STAF_BEZEICHNUNG, K260_ANZZEICHID and LAND_BRENGL, reflection should find exactly one attribute of type System.ComponentModel.DisplayNameAttribute, and its DisplayName should equal the bare column string. Going through TypeDescriptor.GetProperties on a row instance should show the same names. That is what a PropertyGrid uses, so it checks the user-visible outcome. A compile-level guard would also help: a small test namespace with its own `ComponentModel` or `System` member, to prove the qualified form still binds correctly.